The detail page for a non-equipment reward has two problems. It shows no icon of the item, and when it is opened from the run-run-run reward box, going back leaves the player without that reward box. The page should show the item's icon, larger than the tile that opened it. Pressing back should bring the reward box up again, as the equipment detail page already does.

In this test file, RewardLine is private. It writes every reward of a reward line as kind 2 gold with 100, and the item-type byte is always written as 0. A test in another file needs reward lines whose item is of type 2. That test checks two things. First, that the detail page's icon shows the Type2 child at full scale. Second, that tapping back brings RunRunRunRewardBoxPageManager up again and removes NonEquipmentDetailPageManager.

I make the helper internal so the other test class can call it. I add an optional itemType parameter that defaults to 0 and write it into the byte that was always 0. Because the default keeps that byte at 0, existing callers still write the same bytes. I keep kind as the parameter just before itemType, so existing calls that pass kind by position still bind correctly. A reward line with a non-zero type is what the new test needs.